The generated handle wrappers are cluttered with casts that do nothing: a `(void*)` cast on the pointer passed to `Module1.delete` when the handle is disposed, and an upcast to the base handle type in each copy constructor. Strip them so the code is easier to read, without changing behaviour.

In the disposal path of TransactionEventHandle, the pointer is cast to `(void*)` before it is passed to `Module1.delete` with a size of 8. On the line just above, a comment ties that size to the block layout read earlier. The pointer probably converts to `void*` implicitly anyway, so the cast is noise; I still need to check the parameter type of `Module1.delete` to be sure. The internal copy constructor on TransactionEvent has the same kind of noise. It passes `(TransactionEventHandle) windows_value` to base, but a TransactionEvent already is a TransactionEventHandle, so the upcast is implicit.

The one risk is overload resolution. If the base class has several constructors, taking the cast away must still pick the handle-copying overload and not the one that takes a native `TransactionEventRef*`. A managed reference cannot bind to a pointer parameter, so that should hold, but it is worth confirming. Every other handle/wrapper pair (Status, Values, MenuEntry and the rest) has the same pattern, so I clean them all the same way to keep them consistent. A test should copy-construct an object, dispose both the copy and the original, and check that the shared reference is released correctly and the native block is freed exactly once, as it is now.